The grid tests each carry their own private helpers for finding the row that shows a rule name and for reading rule names out of the grid. The rule-edit tests and the rule-list tests both have a row-lookup helper, and they differ slightly in where they start scanning. I want one shared way to locate a rule's row and read a grid column, so the test classes agree and stop drifting apart.

Today RuleEditTests has a private Row function. It scans from grdRules.Rows.Fixed to Rows.Count - 1, compares column 3, and returns -1 on a miss. RuleListTests has its own RowOf, which starts at row 1, and a NameAt helper. GridTestSteps already has a Column helper that reads a column's data rows top to bottom. So there are three copies of near-identical logic, and the two lookups differ in their start bound. I plan to move Column into TestEnv and build a shared RowOf on it: the index of the name in Column(grid, 3) plus one. That drops the hand-written loops. In RuleEditTests I delete Row and call RowOf at each use: in EditRule, in the Invoices check after OK, and in the double-click test.

The sentinel changes from -1 to 0 when no row shows the name. The one assertion here that tests existence uses RowOf(...) > 0, which still fails on a miss under either convention, so it stays correct. Column starts at row 1, not Rows.Fixed. That matches the old lookup only if the grid has a single fixed header row, which the rule-list tests already assume, but I should confirm it. The rule-list tests switch from NameAt to Column(grid, 3) for their order assertions. The existing tests are enough coverage: creating, editing and double-clicking rules must still find the right rows.